The code that decodes object values into the data table writes the raw hex column with an awkward expression. It calls the static Enumerable.Take and Enumerable.Skip methods directly, wraps the whole thing in extra parentheses, and repeats this pattern in every value-type branch of both switch blocks. It works, but it is hard to scan and easy to get wrong when a new type is added. I would like those lines tidied into a readable, consistent form. The hex text put into column 3 and the decoded values in column 2 must stay exactly the same.

In each branch of the two switch statements, the code does two things. It takes a slice of rdata, starting at startidx or startidx + 2, with a length of 2, 4 or 8 bytes. It turns that slice into a spaced hex string with BitConverter.ToString(...).Replace("-", " ") and stores it in dt.Rows[updating_airows][3]. The next statement then puts the decoded integer, float or double into column 2 and advances updating_airows. The slicing is written as Enumerable.Take(Enumerable.Skip(rdata, offset), n). That reads inside-out: you have to find the innermost argument to learn the offset, and the count sits at the far end of the expression. There is also a redundant set of parentheses around BitConverter.ToString(...). Nothing is broken. The problem is readability and the risk of copy-paste slips across eight nearly identical lines.

The cleanest fix is to call Skip and Take as extension methods on rdata: rdata.Skip(offset).Take(n).ToArray(). This reads left to right in the order the operations happen. It compiles to exactly the same static calls, so behaviour cannot change, and the stray outer parentheses can be dropped at the same time. I considered Array.Copy or a helper returning a sub-array, and the file already has ByteArrayToByteArray. However, that helper takes a format argument (ob_format_32, ob_format_64) and is used to reorder bytes for decoding. The hex column deliberately shows the bytes in wire order, so reusing the helper would risk changing what column 3 displays. A new helper would also be more change than this cleanup warrants. The extension-method form keeps the expression self-contained at each call site.

Since the extension syntax depends on System.Linq being imported, I should check the using directives at the top of the file before relying on it. The existing calls are written as Enumerable.X, which probably means the namespace is already in scope, but I want to confirm that rather than assume it.

On edge cases, the semantics are identical to what exists now. Skip followed by Take silently returns fewer bytes if rdata is shorter than offset + n, so the hex column may show a short string. In that situation the following ByteArrayToString or ByteArrayToByteArray call would probably fail anyway, but that behaviour is outside what I am touching here and stays as it is. Offsets and counts must be carried over exactly for each branch:
- the first switch uses startidx + 2 with 4 and 2 in its first two cases;
- startidx with 4 and 2 in cases 3 and 4;
- startidx + 2 with 4 and 8 in cases 5 and 6;
- the second switch uses startidx + 2 with 4 and 8 in its cases 3 and 4.

No other lines need to change. The column 2 assignments, the rdata[startidx + 1].ToString("X2") rows, and the ByteArrayToByteArray calls all remain as they are. Nothing outside these switch statements calls the rewritten expression.

A test should feed a known rdata buffer through each type branch and assert two things. First, column 3 holds the exact space-separated uppercase hex for the expected slice, for example four bytes rendered as "01 02 03 04". Second, column 2 still holds the same decoded value as before. Covering the 2-, 4- and 8-byte widths and both the startidx and startidx + 2 offsets pins down that no offset or length was transposed during the rewrite.